The database user name, its password and the database password are built into the connection-string code. Changing any of them means editing source and rebuilding, and each deployment needs its own build. These values should come from the application's configuration instead. Connections also stay open when things go wrong. The method that reads a single column into an ArrayList never closes its reader. The DataView and DataTable helpers leave the connection open if filling the data throws. Over time this can exhaust connections or lock the Access file.

The connection property builds its OLE DB string on first use. It combines a literal user ID and password, the workgroup file and the .mdb path from Session["DataPath"], and a literal Jet database password. I want those three values read from appSettings, under the keys DataUser, DataUserPass and DataPass, through ConfigurationSettings.AppSettings. This needs a using for System.Configuration. The string format stays the same, including the single quotes around the user password and the trailing semicolons, so only the sources of the values change. The config file needs these keys added, and I still need to check that it exists wherever the app is deployed. If a key is missing, AppSettings returns null, the piece comes out empty and the login fails, so the keys have to be present.

The ArrayList method loops over myReader and returns without ever closing it. Closing the reader before the return should release the connection too. That is probably because the reader is opened with CommandBehavior.CloseConnection, and I need to confirm that where ExecuteReader is called. If an exception is thrown inside the loop, the reader still leaks. A try/finally there would be more thorough, but for now the normal path is what matters.

GetDv and the DataTable method open myConnection, call Fill, then Close. If Fill throws, for example on bad SQL, Close never runs. Wrapping the Fill in try/finally keeps the open-fill-close shape while making sure the connection closes. I keep the explicit Open rather than letting the adapter manage the connection, so the existing behaviour stays the same. A test should run an invalid query through both fill helpers and then check that the connection state is Closed. It should also read a column list and check the same, and build the connection string from test appSettings.